The import code for ECP settings is hard to follow. The private helpers that parse a raw value and record import notes pass around a string called `id`, but it is really the label each note carries to say where the value came from. Next to the setting spec, `id` reads as if it were the spec's own identifier, which misleads anyone reading or changing this code. Similar vague local names show up elsewhere in the project. The parameter should be named for what it means, with no change to parsing, clamping or note text.

Right now `Read` switches on the type of `spec.Default`. Booleans go through `bool.TryParse`. Integers and floats are parsed with the invariant culture, and floats that come out NaN or infinite are rejected. After parsing, a number goes through `spec.Clamp`. Biome masks use `BiomeMasks.Parse`, and anything else is returned raw. On a failed parse, `Fallback` records an `ImportNote` of kind `Fallback` and returns null, which keeps Bestiary's value. `Clamp` records a `Clamped` note only when the clamped value differs from the parsed one. Every one of these paths that records a note threads a string named `id` into the `ImportNote` it creates.

The trouble is the name. These methods also take a `SettingSpec`, so `id` suggests the spec's identifier. In fact it is whatever the caller passes to label the note, probably the name of the incoming entry the raw text came from. Calling it `source` makes clear that it describes the origin of the value being reported, not a key into the spec. It also matches how a reader of the notes would think about them.

I am keeping this to the three private signatures and their bodies. That means `Read`, the generic `Clamp<T>`, and `Fallback`, including the two calls from the int and float branches into `Clamp`, which pass the value along. Renaming the matching field on `ImportNote`, or changing the public entry point, would spread the change into other types for no gain. The call site still needs a look to be sure it only passes the value positionally. The other cleanups in the project follow the same idea, such as `games` becoming `gameStandIns` and `centre` becoming `axisCenter`. None of them should change behaviour.

There are no new edge cases, because nothing about parsing, the clamping comparison, or the message strings changes. The only risk is a missed occurrence. In that case the compiler would fail on an unknown `id` or, worse, bind to some other `id` in scope, so I will check that none remain. The existing tests should pass as they are. One worth having asserts that a fallback note and a clamped note each carry exactly the string passed in, with the same kind and message text as before.